Regenerating or re-saving a questionnaire crashes with a null reference in two cases. The first is when a node in the symbolic tree has no matching question at the current level. The second is when a file-store question's custom properties lack one of its mappings: the collection UID, the originator ID or the originator name. These states show up after questions are deleted or after earlier saves lose data. The build should get through them without crashing. A missing default-answer lookup should just be skipped. A missing file-store mapping should fall back to its CTRL_ default and leave the usual "was lost during a previous save" message for the user.

In the default-answer repair block, the code fetches oldQuestion from current[symbolicNode.UniqueID,false] and then reads oldQuestion.DefaultAnswer directly. The comment already admits this is a patch for options deleted in Data Manager. It protects against a missing option but not against a missing question. If the indexer returns null, which the false argument suggests is possible, the block throws before it reaches the option lookup. The fix is to test oldQuestion for null first, so the whole default-answer fix-up is skipped when there is no prior question. That fits, because with no old question there is no default answer to carry over.

In the FILESTORE_QUESTION_TYPE branch, the code builds QuestionCustomProperties and reads properties3.Mapping["CollectionUID"].QuestionName, and likewise for OriginatorID and OriginatorName. A missing key probably makes Mapping's indexer return null, because the code goes on to compare current[...] results against null in the same way. Dereferencing .QuestionName then throws. There is already a recovery path for the case where a mapped question has vanished from the level: use "CTRL_CollectionUID", "CTRL_OriginatorID" or "CTRL_OriginatorName" and add a message to messages. A mapping that is missing altogether is the same situation from the user's point of view, so I want it to land in that same fallback rather than get a separate path or be dropped without a message.

So I keep each name as null when its mapping entry is absent. Then each existing check becomes "name is null, or current[name] is null". Short-circuiting matters here, because it means current is never indexed with a null key, and I don't know how that indexer handles null. The else branches still read current[name].VariableName, and they are only reached when both values are non-null. Each of the three mappings is handled on its own, so one missing mapping doesn't disturb the others. I should check whether Mapping's indexer really returns null or throws on an unknown key. If it throws, this guard is not enough and I'd need a contains-style check instead.

Tests should cover several cases. A symbolic node with no matching question in current should regenerate without error and leave the node's default alone. A file-store question with each mapping removed in turn should get the matching CTRL_ variable name plus exactly one lost-property message. A file-store question with all mappings present and resolvable should keep its mapped variable names and get no messages.